The parcel form's code is very hard to maintain. Many controls, fields and helper methods have meaningless hex-like names, such as the first and second area boxes, the map sheet number box, the "parcel already exists" flag, and the helpers that refresh the display, add a purpose row, balance areas, save, clear and choose the application type. Anyone reading the purpose-deletion or save logic has to keep looking up what each name refers to. These members should have descriptive names that match the surrounding conventions. Behaviour, SQL and messages must stay exactly the same.

The handlers that delete the second or third land-use purpose redistribute area. They parse the total parcel area, take the first purpose's area from a box named c506d096a8bb65db2ad6ed922278a9ba9, and write the remainder into c8c1f6a48cb7f9be827416d7cf91adbcf or txtDienTich3. They then update MucDichSuDung and ThuaDat, filtering on SH_BD from cf28f71da7300a4ac9d1cf835f42eb436, and finish by calling cd180468f29f7a44a748d5f4abd4013d4. The save path calls c469f541fd204fa65e3dc5ed13b13c35c and then c8d97d99bd6a5096f20e377bc13fc42c0, passing a boolean field cb67266f580f484fc8d9cf6f72334d032. The same flag decides whether the "please choose a parcel" message appears. None of these names says what it is. I can only work out their roles from context and from how neighbouring, already readable members like txtDienTich3, txtSoThua and txtMSMucDich2 are named.

The code is correct. The difficulty is reading it. From usage, c506d… is the first purpose's area, so it becomes txtDienTich1. c8c1f6… is the second purpose's area and becomes txtDienTich2. cf28f… feeds SH_BD, so it is the map sheet number, txtSoTo. The refresh call becomes HienThiThuaDat and the purpose-row insert becomes ThemMucDichSuDung. The area balancing becomes CanDoiDienTich and the save becomes LuuThuaDat. The flag becomes bDaCoThua, the form-clearing helper XoaTrangThuaDat, and the application-type chooser ChonLoaiDon. I could add comments next to each opaque name instead. But comments drift, and they don't help at the many other call sites. A real rename fixes every reference at once, and the compiler checks it.

The rename has to be applied project-wide, not just in this file. The same controls appear in the column-mapping helpers. CotMucDich uses the two area boxes, and CotCaNhan has its own unclear control names, which I'll rename in the same pass (txtMaDTSD, txtTenChuSD, txtCMND, cboDiaDanhO, chkChuHo, chkGioiTinhCSD). The delete/replace file uses the sheet number box and some unclearly named command and reader fields, which become oCommand, oReader and sMaCSD. Another partial has the tab control and event handlers, which become tabThuaDat, GetSelectedTabNumber, cboLoaiGiayTo1_SelectedIndexChanged and so on. The designer file declares the controls and wires the event handlers by method name. It must be renamed consistently, or the form won't compile or won't load. I'll do this with the IDE's rename refactoring so that declarations, designer wiring and call sites move together.

There are some edge cases to consider. If anything looks up a control by its string Name, through Controls.Find, reflection or saved layout settings, the rename won't update it automatically. I need to search the project for the old identifiers as strings. Resource files keyed by control name (.resx) probably also need checking. The long SQL-building field in these handlers keeps its current name for now. That keeps this pass limited to controls, flags and the helpers listed above.

Behaviour must not change. The SQL text stays the same, including the InvariantCulture formatting of areas and the SqlNumber/SqlText wrappers. The "BCS" default for an empty first purpose code is kept, and so is the rule that the second and third rows are written only when their area is above zero. The MessageBox text and the flag logic in the save handler are also unchanged.

A build is the first check. Then a short manual or automated test should confirm the following. Deleting the third purpose with a positive total sets the second area to total minus first, and Ma_MDSD becomes the first two codes joined by "+". Deleting the second purpose when the third is hidden sets the second area to "0" and gives the first purpose the whole area. Saving with no parcel selected while the flag is set still shows the warning. "Add new" clears the form, focuses the sheet number box and resets the flag.